The downloader exposes its progress through a property misspelled as CurrectSize, and the device readers have a similarly misspelled GetCurrectValueByAttribute. The typos leak into every caller and test and make the API awkward to find and read. They should be spelled "Current" throughout.

The downloader class keeps a protected field currentSize and exposes it through a public property named CurrectSize. The typo spreads to every consumer. The cache tests use it to wait until bytes arrive. They check that a paused download sits between 1 and 200 * 1024 - 1 bytes and that it matches the file length on disk. I am renaming the property to CurrentSize rather than adding a correctly named alias beside it. An alias would leave two names for one value and keep the misspelling alive. The same "Currect" spelling appears in GetCurrectValueByAttribute on the device readers, so I am fixing that in the same pass.

This is a breaking rename, so every reference has to move together or the build fails. That covers the pause/resume and cancel tests here, the device tests, and probably other callers in the app that still need a search. No behaviour changes. The existing assertions stay as they are and should still pass once they compile against the new names. That is what confirms nothing but the spelling moved.